AdvancedPhotoCaptureSettings, along with several sibling classes in Windows.Media.Devices, cannot be wrapped around a native object that marshaling hands back. The class already relies on `_inner` for its identity pointer, which drives comparisons and hashing, but nothing sets it. A native AdvancedPhotoCaptureSettings returned from WinRT should become a usable projected instance. Its interface views should only be built when first used.

The class's comment says `_inner` wins when set and `NativeObject` supplies the pointer otherwise, and that every comparison depends on the result. This part of the class never declares `_inner`. It also has no `_default` view of `IAdvancedPhotoCaptureSettings` and no way to build an instance from an `IObjectReference`, so marshaling has nothing to call for a native object. I'll add an internal constructor taking the object reference. It does `As` against the IID of the default interface's helper type and keeps the result in `_inner`. It also sets up `_default` as a `Lazy` over `CreateAdvancedPhotoCaptureSettingsInterface`, which probably lives in another partial and still needs a look. I prefer lazy creation over building the view eagerly because many marshaled objects may never have members called on them.

This class only exposes its default interface, so it doesn't need the per-type dictionary that `AudioDeviceController` needs for `IMediaDeviceController`. Because the class is sealed, `IsOverridableInterface` simply returns false. `As` will throw if the native object lacks the interface. That is acceptable, since marshaling should only route genuine instances here. The sibling classes get the same members, except that ZoomSettings and FrameExposureCapabilities have no `_default` property and also gain `operator !=`. A test should wrap the same native object twice and check that the two wrappers compare equal and hash identically. It should also check that the default view is created only on first access.